Several files in the CMS UI layer carry using directives for namespaces they no longer reference. Examples include document, case, tabbing, wizard, shortcut and risk-management namespaces. This clutter obscures which subsystems a file really depends on, adds noise to reviews, and can drag in unneeded coupling. The goal is to trim each file's imports down to what it actually uses, with behaviour left unchanged.

In this file the CMS region imports a long run of namespaces. These include CMS.Business.Cases, the CMS.Business.Document family (Details, Exceptions, Filter, Search), GenericCase, Report.Print, Notes and Print. On the UI side they include Document.Forms, DragDrop, Event, GenericCase.Forms, Tabbing, Timesheet.Forms, Shortcut, Util.ExtendedControls, Document.Filters and Wizard. They look like leftovers from code that has since moved or been deleted. I want to drop only the directives whose types nothing in the file resolves through. That is better than a blanket "sort and remove" pass that could also reorder or touch directives that are still live. Namespaces I keep, such as CMS.Ui.Document, CMS.Ui.Timesheet.Scheduler and CMS.Business.DataDriven.Timesheet, stay in place.

The risky part is extension methods and attribute types, which don't show up as obvious identifiers. Before removing a namespace I still need to check that none of its extension methods or attributes are in use. The sibling diary, timesheet and DataDriven files get the same cleanup, so each needs its own check. The real test is that the solution builds cleanly with no new errors and that runtime behaviour is unchanged. A separate edit in ComboBoxDataSourceUtil changes the notification type it registers with from Copy to UPDATE. That one is behavioural, so it deserves its own check that the data source cache refreshes on updates.